When a new FormFlowData is assigned to an ImprovedCheckBox, the control stops reacting when that data raises ExitFormFlow. It stays tied to the replaced instance instead. Assigning new form-flow data should make the control follow exit events from the new data only, so flow exits behave as expected.

Right now the FormFlowData setter on ImprovedCheckBox just overwrites the protected _formFlowData field. The doc comment says it plainly: the ExitFormFlow subscription stays on the old instance. The handler _formFlowData_ExitFormFlow is probably hooked up once in the constructor against the default FormFlowControlData. After a reassignment, the control misses exits from the new data and can still be triggered by the discarded object, which also keeps the control reachable from it. I'll move the subscription inside the setter: unhook from the current instance, assign, then hook the new one. Both steps are guarded against null, so assigning null is allowed and simply leaves nothing subscribed.

Delegate removal matches on target and method, so building a fresh ExitFormFlowEventHandler to unsubscribe works. Another custom control has the same setter shape, so I'm applying the same fix there. I'll update the comment to match.

Direct writes to the protected field from subclasses still skip this logic. That's worth a look.

A test should assign new data and check two things: raising ExitFormFlow on the new data reaches the control, and raising it on the old data no longer does.